When the claim history search fails, for example because the network drops mid-request or the stored member details lack the insured ID, the app crashes instead of telling the member anything. Sometimes the "Please wait..." spinner is left on screen. The search should instead close any spinner and show an "Error!" alert saying "Network Error, Please try again in a few moments." so the member can retry. The existing "No records found." alert for an empty result must keep working. The payment history search and the PDF/EOB buttons have the same problem and should behave the same way.

In btnClaimHistorySearch_Click the catch block just does `throw ex`. Because this is an async void event handler, the rethrown exception has no caller to land on and probably takes the app down. The progress dialog is declared with `var` inside the try, after the payload is built. The catch cannot see it, so even if I stopped rethrowing I could not dismiss it. The comment on the `memberDetails["InsuredRid"]` lookup already points out that a missing key throws before the dialog exists. A failure inside `claim.GetFilterData` would throw while the dialog is up. The catch has to handle both cases.

So I am moving the `ProgressDialog` declaration above the try, initialised to null, and assigning it where it is shown now. The catch then calls `progressDialog?.Dismiss()`, and the null-conditional covers the case where the throw happens before the dialog appears. After that it shows the error alert. I thought about adding a second alert helper, but `ShowAlert` is already the one place that builds a single-OK dialog with an empty handler. I am giving it title and message parameters instead. Its only other caller here, the empty-result branch, then passes "Alert!" and "No records found." explicitly, so that text does not change. The null-result path, which wipes the login and goes home, stays as it is.

The payment history search and the PDF button use the same rethrow pattern. The PDF button and the EOB request in the adapter also leave the dialog open on non-OK statuses, so they get the same message and cleanup. A test should make the FilteredclaimHistory route fail with a dropped connection, tap search, and check three things: no spinner remains, there is no crash, and the exact "Error!" title and network-error text appear. The same check should run for the sibling routes.